Baddy behaviour in the note code is keyed on bare numbers: 0, 1, 2, 3, 5 and 8 for the baddy types, and 16 for how many frames a hold is split into. A reader has to know that 1 means a held note or 8 means the chasing explody bits. The note class and the rhythm engine both repeat these numbers, so changing or adding a baddy type risks missing one spot. I want every baddy-type check and the hold frame count to read by name, with gameplay, scoring and drawing behaving exactly as they do now.

Today the note class branches on `baddyID` / `BaddyID` with integer literals all over. Spawning sets alpha to 0.2 for 5 and clears the AI path and turns on player chasing for 8. Activation picks trail layouts for 0, 2, 3 and 8, and only when the note is not hidden. The input handler runs held-note logic for 1 while the grade is better than `Note.MISS` and `curHoldFrame != 15`. The movement code gives 8 its forced-velocity drift, late homing and heading lock. `Draw` takes a separate path for 1 and chooses the model by button for 0. The hit and explosion code handles 1, 2 and 3 differently. Hold progress is turned into a frame with `Math.Floor(16f * holdProgress)`.

None of these numbers says what it means. The only explanation is in comments such as "Baddy 8 ignores authored path nodes", and a comment drifts from the code easily. The rhythm engine's icon-drawing code repeats the same literals. It checks 1 and 8 in `switch` labels, and it indexes `BaddyManager.holdIndicator` by `curHoldFrame`, so that array and the 16 frames have to agree. The fix is to give each baddy type a named constant and use it everywhere.

I'll put the names on `BaddyManager`: `BADGUY1_ID`, `HOLD_ID`, `TWOHIT_ID`, `EXPLODY_ID`, `STEALTH_ID`, `EXPLODYBITS_ID`, and `NUM_HOLD_FRAMES` for the 16. BaddyManager already owns `holdIndicator` and probably the baddy models, so the type IDs belong there rather than on `Note`. I'm not using an enum. `BaddyID` is an int compared against loaded data, and an enum would mean casts at every compare and a change to the property's type that reaches far beyond this refactor. The `switch` cases in the rhythm engine do force one detail: the names must be compile-time `const`, not `static readonly`, or the case labels won't compile.

`NUM_HOLD_FRAMES` needs care with types. The old `16f` made the product float. If the constant is an int, then `NUM_HOLD_FRAMES * holdProgress` is still promoted to floating point as long as `holdProgress` is floating point, which it probably is, and `Math.Floor` then behaves the same. I'll confirm the type of `holdProgress`, because an int there would mean integer multiplication. The checks `curHoldFrame >= 15` and `!= 15` are really "last frame" and depend on 16 frames. I'm leaving them as literals for now so the change stays a pure rename of what is already named, but they should eventually be expressed as `NUM_HOLD_FRAMES - 1`. The comments that say "Baddy 5" and "baddy 1" are still accurate, so I'll leave them too.

Everything else has to change together. That includes every `baddyID ==` or `BaddyID ==` check in the note class: spawn, icon fade, activation trails, hold input, movement, draw, explosion and hit handling, and hold scoring. In the rhythm engine it covers the early return that hides held notes from the caller, the icon-grade conditions for the first and second button, the two `switch` blocks for frame offsets, and the hold indicator draw. I'll also search the project for any other comparison against these literals, since one that stays behind would still work but goes against the point of the change.

Behaviour must not change at all, so the main thing a test should fix is the value of each constant: 0, 1, 2, 3, 5 and 8 for the six types and 16 for the hold frames. Beyond that, a test holding a type-1 note for 60% of a 1000 ms hold should still give frame 9. A type-1 note should still be left out of the judge result. Type 8 should still clear its nodes and chase the player. A quick play through a chart that uses every baddy type should look exactly as it did before.